In TutorialManagerOverlay, several local names and parameters are misspelled or unclear. There is "newEntryElemments" in the entry-parsing loop, "indexx" as the data-row parameter of LoadFromIndex, and "iii" as a loop counter. The doc comment for LoadFromIndex also refers to "indexx". These names make the code harder to read and search, and they look like typos to anyone who maintains it. I want them replaced with clear, correctly spelled names, and the summary comment updated to match. How tutorials are parsed, loaded or initialised must not change.

In the tutorial-parsing loop, each string in newEntrys is split on '§' into newEntryElemments. The element at position 3 is compared to the exact string "true", and a TutorialEntry is built from elements 0 through 2. LoadFromIndex takes indexx and entry and puts them into a string array paras. It splits column 3 of that row in Data.aObj on '#' and walks the pieces with a counter named iii. Each piece is used as an index to read name, title and text. If a value parses as an int, it is swapped for the matching Data.aText string. The results are joined with '§' into the tutorials array, which goes to InitTutorials together with indexx.

The problem is only in the names. "Elemments" and "indexx" are typos, and "iii" tells the reader nothing. "indexx" is especially confusing because the loop body already declares a local called index, and the two are easy to mix up. I plan to rename indexx to row, since it selects a row in Data.aObj. newEntryElemments becomes newEntryElements, and iii becomes i. Inside LoadFromIndex there is no other variable named i, so the new name does not shadow anything. The summary comment changes to "row" and "entry" in quotes so it matches the parameters.

I am renaming the existing names rather than restructuring. The odd round trip through paras, where ints are turned into strings and parsed straight back, stays as it is. So does the paras.Length > 1 branch, which is always true here. Cleaning those up would change behaviour-adjacent code and goes beyond a naming fix. The check against the exact string "true" also stays, as its comment describes.

LoadFromIndex is private and these are local or parameter names, so callers should not need to change. Even so, I want to search the project for any reflection or string-based references to these names. There is no new behaviour to test. A regression check only needs to confirm that loading a tutorial book from a data row gives the same entries and active flags as before.